Programming misbehaves in several ways. If a run is stopped, for example by closing the window, the next run does not start cleanly: it can send its first frame before the device has answered '#', and it can start from a page other than 0. A write that fails because the other thread has already closed the port throws an error instead of ending the run quietly. A file that fails to parse halfway still leaves part of an image that can be programmed. The page count and the progress bar are also wrong. Each run should start fresh, and a failed load should leave nothing to program.

The handshake rests on two fields. portReceiver sets `stan` to 1 after '#' and to 2 after '!', and PortWrite2 waits on it and clears it after each frame. `strona` is the page number of the next frame. Program sets `LiczbaSlow` and starts ProgramThread, but it resets neither field. `strona` is only cleared after a run. A run that is stopped partway can leave `stan` non-zero, and probably `strona` too, so the next run may skip waiting for '#' or send the wrong page. I am resetting both in Program, just before the thread starts, so every run begins from the same state no matter how the previous one ended.

PortWrite and the byte-array write in PortWrite2 catch only TimeoutException. When the window closes during a run, the other thread can close BtCom between frames. Write then throws something else, most likely an InvalidOperationException, and that escapes the programming thread. I could list each extra exception type, but the caller only needs to know the write failed, and -1 already means that. So I am catching Exception and returning -1. The doc comments have to change with it.

WczytajPlik accepts lines of at least 10 characters but calls Substring(9, 2), which needs 11. A 10-character line therefore throws partway through the file. I am moving the bound to 11. On any exception it shows the message and leaves the bytes already read in Bufor, so a half-loaded image could be flashed. Clearing Bufor in the catch makes a failed load look the same as no load. Program then probably refuses with "First load the file.". The clear at the top stays, so a successful load still replaces the previous file.

The page count divides the byte count by 255 with integer division. Frames carry 256 data bytes, and the last one goes out even when it is short, so the count should be a ceiling over 256. That gives 600 → 3, where the old formula gave 2. The form computes ProgresBar.Maximum with the same formula, so it must change too, or the bar will not match the number of frames sent.

The tests should pin down four things. First, a 600-byte file shows PageCount 3 and a progress maximum of 3. Second, after loading a file with a bad hex pair, pressing Program gives "First load the file." and raises no status. Third, after a run is stopped, the next run completes and its output equals the file. Fourth, a run after a stopped one with a silent device times out without sending any frame, which shows it really waited for '#'.